The function builder in the type editor crashes when the user presses a function button before choosing its parameters. The multi-argument functions (MAX and similar), SIN, COS and the x-to-the-power-of-y function all throw instead of responding sensibly. Pressing a button too early should never bring down the editor. For SIN and COS the user should get the standard invalid-parameter message and the expression text should stay as it was. For the other functions an empty choice should just produce the function with no arguments. Once parameters are chosen, the generated text must be exactly what it is today.

Each multi-argument builder starts from a string like "MAX(" and appends every chosen parameter name followed by a comma. It then calls function.Remove(function.LastIndexOf(","), 1) to drop the trailing comma, appends ")", and writes the result plus ";" into textBox1. When no name is chosen, no comma is added and LastIndexOf returns -1, so Remove throws. The pattern repeats in about six of these handlers, and also in the power handler. The SIN and COS handlers call comboBox1.SelectedItem.ToString() on the first UserControlEnterValues in addedControl, and SelectedItem is null until row 0 has a choice. The power handler tests cmbXParam.SelectedItem.ToString() != "" before its != null check, so the null check never helps: ToString throws first.

For the comma removal I will make the Remove depend on function.EndsWith(","). When names are chosen, every one is appended with a trailing comma, so the last character is a comma and the existing Remove call does the same work as now. When nothing is chosen, the string still ends in "(", nothing is removed, and the text becomes the function name with empty parentheses. I prefer EndsWith to checking LastIndexOf for -1. It states the real intent, which is to strip a trailing separator, and it cannot eat a comma from somewhere earlier in the string if the prefix ever holds one. I keep the Remove(LastIndexOf) form inside the guard so the output for the normal path is character-for-character what it is today.

SIN and COS are single-argument functions, so "SIN()" has no meaning. There I will show MessageDispatcher.BELLATORMessagBox.ShowMessage with "SID_INVALID_FUNCTION_PARAM" and "SID_LABLE", as the editor already does for invalid parameters elsewhere, and return before textBox1 is touched. In COS the check can sit before ucEG is assigned by casting addedControl[0] directly. In SIN it goes after the assignment. The effect is the same in both.

In the power handler the fix is to put the SelectedItem != null test first in each condition, so short-circuiting stops the ToString call. The pointless ToString() != null test goes away, since it could never be false without throwing first. If either combo is empty, no names are appended, the guarded Remove skips, and the handler writes the empty-argument form. I should still check how the rest of the editor treats an empty-argument expression like "MAX();" once it is in textBox1. If that text is rejected or misbehaves later, those handlers probably need the same message-and-return treatment as SIN and COS. That is a separate decision, though, and not needed to stop the crash.

Edge cases: a combo whose selected item has an empty string representation still fails the != "" test and is skipped, as before. The power handler only adds names when ucXY.Visible is true, so a hidden control also leads to the empty form rather than a crash. Nothing else in the handlers changes: the ")" and ";" appends stay where they are.

Tests should pin down four things. First, each multi-argument builder with no selections completes without an exception and yields the name with empty parentheses. Second, with two or more names chosen, the text is unchanged, for example "MAX(a,b);". Third, SIN and COS with nothing chosen show the message and leave textBox1 as it was. Fourth, the power handler copes with a null X, a null Y, or both, and still produces "PowerOfXToY(x,y);" when both are set.